In the scene that the test harness builds, My Home looks present but does almost nothing. The wall and ground texture menu opens with no textures to pick. A placed decoration cannot be clicked, and it has no handles for moving, turning, scaling or deleting it. The add-decoration buttons do not know their own button or icon. The My Home panel has no rows for the house settings. I want the built scene to carry all of this, so that tests can drive the house end to end: choosing textures, setting the sun, and placing and editing decorations.

Today the builder's MyHome method adds a MyHomeController and fills in most of its references. The menus and prefabs it builds are mostly empty shells. DecoHandlerPrefab is a bare child carrying a DecoHandler component. It has no collider, stays on the default layer, and has no Holder or Handles. WallGroundUI is a bare SelectMenu that is simply deactivated. The DecoButton prefab gets a Button, a RawImage and an AddDecoButton, but nothing ties them together. Nothing builds a MyHomeInspector either. Now that SelectMenu and DecoHandler do real work, they would hit null references: Title, ItemParent and ItemPrefab in SelectMenu, and Holder and Handles in DecoHandler.

For the texture menu I will build a Title entry and a "Textures" parent with a grid layout. I will also build an inactive "Texture" item that carries a Button and a RawImage, which is exactly what SelectMenu.Set looks up on each clone. The template stays inactive so it never shows as a stray item. Set names each clone after its texture and activates it, which gives tests paths such as Canvas/WallGroundUI/Textures/Plaster2. I will also move the menu sideways so it does not sit on top of the panel.

The decoration handler becomes its own builder method. It gets a BoxCollider and a dedicated layer so that a click can hit it. It also gets a Holder for the decoration's object, and a Handles child with four buttons for Move, two for Turn and two for Scale, plus a Delete button. I wire these buttons with persistent listeners rather than runtime AddListener calls. The handler is a prefab that MyHomeController instantiates, and only persistent calls survive the copy and point at the clone's own DecoHandler. Runtime listeners would be lost or would target the prefab. The method shares the DecoHandler type's name, so references to the type's methods have to be qualified with global:: in nameof. The Move arguments follow DecoHandler's convention: 0 away, 1 towards, 2 right, 3 left. Turn and Scale take +1 or -1. Scale already clamps at the smallest step, so the Smaller button cannot collapse a decoration.

For DecoButton, the AddDecoButton's AddButton and Icon fields should hold the Button and RawImage added beside it. MyHome will return the controller, and a new Inspector method will attach a MyHomeInspector to the given InspectorSwitcher. That inspector gets seven item rows in its first contents panel, one for each setting of the house.

Some things still need a look elsewhere. The caller of MyHome has to use the returned controller where it needs it, probably next to the My Home tab and the show button that the Menus method now passes out. I also need to confirm that whatever ClickObject raycasts against includes the layer I pick for decorations, 11. If those two disagree, clicks silently miss.

A test should open the My Home tab and press the wall and ground rows. It should click named texture items and check that MyHomeController's wall and ground materials carry those textures, and that the indices saved in the project's myHome match. It should slide the sun rows and check the sun's angle and intensity. For decorations, it should add one, find DecoHandler(Clone)/Handles, and click Away, Towards, Right, Left, TurnRight, Bigger and Smaller. Each click should move, turn or scale the decoration by one step, and its Decoration should change to match. Smaller should stop at the smallest scale, and Delete should remove the decoration.